The ladder search-and-replace code spells the search direction several different ways. One replace class compares against SearchDirection.SEARCH_DIR_UP, the search class uses SearchDirectionValue.Up, another file uses LadderSearchDefine.SearchUpDirectionValue, and another casts an Enum_SearchDirection value to int. That makes the "anything but up means down" rule hard to check and easy to get wrong. The code should use one consistent direction vocabulary across the symbol-position Ld classes, with unchanged behaviour, and should drop usings that are no longer needed.

In this replace class, the variable-cell, command-cell and argument-cell handlers each compare SearchDirection against SearchDirection.SEARCH_DIR_UP. Any value that is not "up" falls through to the ...ForDown method, and the comment says so: anything other than upward is treated as downward. The sibling classes check the same condition through SearchDirectionValue.Up, LadderSearchDefine.SearchUpDirectionValue and an int cast of Enum_SearchDirection.SearchDirectionBackward. The semantics are the same, but the spellings differ, so nobody can easily confirm they agree. The record types have the same problem with RecordTypeNo and Enum_SearchRecordType.

I'm moving every one of these checks onto SearchDirections.Up, the shared name the other Ld files are also adopting. I keep the "!= Up" form instead of testing for a "down" value. That keeps the existing fallback where an unset or unknown direction searches downward, and it matches the comments. The replace helpers keep the same arguments: oldString, newString, the cell, argGridLabel for the variable cell only, and ref resultInfo.

This file also carries usings that seem unused, probably Entity.Framework, Checker.Common and Property, so I'll trim them. I still need to check that SearchDirections resolves through the remaining namespaces, and that the SearchDirection property type matches it. If it is still an int, the comparison won't compile. A test should pin down three cases for each cell kind: Up goes to the upward path, Down goes to the downward path, and an unset default also goes downward.